The chart control is still exposed under the old name LanneRen. Users know the product as LightningChart, so code, docs and user-facing dialog text should use that name. It has to be consistent in every partial declaration of the control, or the class will not compile as one type.

The control is a sealed partial class that derives from ContentControl and implements IWeakEventListener, IChartNode, IChartNodeInt and IDisposable. It is split across many files, and each file declares it as LanneRen. In this file the region name and the summary comment also call it "LanneRen control". The user-visible strings use the same name, for example the SVG export confirmation message. I want to rename the type to LightningChart. A C# partial class only merges when every part has the same name, so a half-done rename breaks the build. That means I have to change every partial declaration together, along with qualified references such as LanneRen.efh.rbiqn.

In this file I also rename the region label and the summary so the comments match the new type name. Method bodies such as DrawLegendBoxItem stay as they are. A thin alias class with the old name would keep old callers working. It does not fit here, because a sealed partial class has no clean way to carry both names. I still need to check XAML and other assemblies for references to the old name. A build is the main test. A check that the SVG export dialog says "LightningChart" would also be worth having.